The driver download for USB POS terminals always contacts the one update server that is fixed in the code. Operators who run their own or a test update server cannot point driver installation at it, and tests cannot serve drivers locally. The caller should be able to choose the server, with the current one as the default.

Right now DownloadAndInstallDeviceDriver builds a route with the hard-coded server and service and calls route.CreateClient() with no arguments, so every caller reaches the same host. The server start-up code is about to install drivers from a VID/PID list taken from the launch options, and it should use an address kept in the server config. An empty config value should mean "use the built-in server". I add an optional updateServer parameter that defaults to null, so existing callers keep compiling and keep their behaviour. When the value is null, empty or whitespace, I keep calling CreateClient() exactly as now. Otherwise I call the CreateClient overload that takes an address. I should check that overload and how it combines the address with the route's service.

This is better than changing route.server directly, because the route may expect a bare host while the config holds a full URL with scheme and port. The config property defaults to an empty string, so the IsNullOrWhiteSpace check matters. The Crypto using looks unused and I drop it. A test should start a local update server, point the config at it, and check two things: the listed VID/PID gets installed from that server, and an unknown pair reports false.